The NFS-e screen (NfseViewModel) no longer builds against the current domain and API client libraries. Those libraries renamed their enumeration members and namespaces, and the view model still uses the old names. Its module attribute names Fiscal/NfsE, the natureza-of-service lookup asks for an AtivoInativo status, and the XML and PDF report actions request a Nfse report type. The screen should compile again. It should be gated under the current services module and NFS-e submodule, still list every natureza, and still produce its per-service XML and PDF reports.

NfseViewModel imports ApiClient.ApiHandler, Dominio.Resources and Dominio.Tipos. It tags itself with Modules.Fiscal and SubModules.NfsE. On load it searches NaturezaServicoController with SearchEntityStatus.AtivoInativo. Its XML and PDF report commands send a RelatorioInfo whose Tipo is TipoRelatorio.Nfse. None of these names line up with how the sibling view models are now being aligned. Those siblings use SearchEntityStatus.Ativo/Inativo, TipoRelatorio.Entidade for single-entity reports, TipoRelatorio.Listagem for lists, and FormatoRelatorio.Xml/Pdf. So the cause is a naming sweep in Dominio and ApiClient that this screen has not followed.

I map each old name to its current counterpart by meaning, not by spelling. The natureza lookup asked for both active and inactive records, and the enum value for everything appears to be SearchEntityStatus.Todos, so I use that. The report type is a single-entity report, so it becomes TipoRelatorio.Entidade. Entidade stays EntidadeRelatorio.Servico and the format values stay the same. The report side will probably need to pick the NFS-e layout from the entity and format alone, and I need to check that it does. The module attribute moves to Modules.Servicos with SubModules.NFSe. This affects permissions, so existing user grants keyed to the old pair probably need a look. For imports, ApiHandler now appears to sit at the ApiClient root, and controller types are in ApiClient.Controllers. Dominio.Resources and Dominio.Tipos drop because nothing here uses them anymore.

The other view models get the same treatment in the same pass. Tests should pin three things: the natureza list on the NFS-e screen still includes inactive entries, the XML and PDF actions still produce the NFS-e document for the selected service, and access is controlled by the Servicos/NFSe permission.